When a remote computer's credentials are remembered, the password goes into the settings file in a form that can be turned back into plain text with the fixed key built into the program. Saved passwords should no longer be recoverable that way, and the plain password must never appear in the file. Users who already have computers saved the old way must still be able to pick them from the computer list and connect with their stored user name and password, without re-entering them.

Today the main form writes each remembered computer as a Data element with computer, id and pw attributes. The pw value comes from ClassEncrypt.EncryptString with the constant key "ge", and on load it goes back through ClassEncrypt.DecryptString with the same constant. The existing test checks exactly that round trip: it decrypts PC01's pw with "ge" and expects "secret". The problem is that the key is the same for every install, so the stored value carries no real protection beyond the single constant.

I want a new way of storing the password, probably one tied to the current user or machine rather than a constant. That work sits in the form's save and load code and in the encryption helper, not in this test. I could simply swap the constant for a different one. But any key fixed in the program has the same weakness, and swapping it alone would also make every existing pw attribute unreadable. So loading has to try the new format first. If that fails, it falls back to decrypting with "ge", so that old entries still fill in user and password. I still need to check that a value which fails in the new format does not throw out of the load path, and decide whether old entries get rewritten in the new format the next time settings are saved.

The test should pin down both sides. For a computer saved through the UI, the pw attribute must not contain the plain password, and decrypting it with "ge" must fail. The in-memory remoteComputer must still hold DOM, taro and secret. For legacy data I seed a PC02 entry encrypted with the old key, plus a log for it, and select it in the combo. Its rmt must then report user jiro and password old. For that, the harness Settings helper has to accept extra Data markup to put into the settings file.